The scene dump from Show() lists the scene name, text, input fields, toggles, sliders and UI Image sprites, but it ignores world-space sprites. In the fishing scene, nets, bullets, digits and the background are drawn by SpriteRenderers, so what the player sees goes unreported. The dump should include each SpriteRenderer's sprite name.

Show() goes through the active game objects and adds a line for each Text, InputField, Toggle and Slider, along with its value. For an Image it adds the sprite name, but only when the image has a sprite and the object has no Selectable, so button backgrounds are left out. Nothing in that loop checks SpriteRenderer. The new fish scene builds much of what it shows out of SpriteRenderers: the net prefabs, the Bullet, the Number digits and the background. As a result the dump says nothing about those objects.

Inside the same loop I'll fetch the SpriteRenderer and print go.name plus the sprite's name, using the same format as the Image case. I'll skip renderers whose sprite is null, since something like the digit objects probably start out with no sprite. Unlike Image, I won't filter on Selectable, because sprite renderers aren't button graphics. I also need to update the summary comment. A test should place a SpriteRenderer with a named sprite in the scene, confirm its "name: sprite" line appears in the output, and confirm that a renderer with no sprite produces no line.